Two business rules in this file declare dependencies on the wrong properties. CalculateGrossYieldOnMSV lists NewFinalInitialSalesValue and CalculateProductType lists ProductTypeAssetMgt. Because of this, GrossYieldOnMSV and LongTermLoanSource are not recalculated when the inputs they actually read change. Each rule's dependency declaration should name the properties it really uses.

The rule engine decides when to rerun a rule from its DependsOn attributes. CalculateGrossYieldOnMSV depends on NewFinalInitialSalesValue, but it should react to InitialSales. CalculateProductType depends on ProductTypeAssetMgt with enabledEffect: false, but the product type it needs is DrabetroProductTypeObject. Because the declared names don't match what the rules read, a change to InitialSales leaves GrossYieldOnMSV stale. A change to DrabetroProductTypeObject leaves LongTermLoanSource stale. I'm correcting these declarations alongside similar fixes in related rule files, where MonthsBetweenPurchases, GroundRent and Year1HandoverOffset are being replaced by the properties actually used.

I'm swapping the names rather than adding new attributes next to the old ones, so the rules don't fire on irrelevant changes. I keep enabledEffect: false on the product-type dependency as before. I still need to check each method body to confirm it reads InitialSales and DrabetroProductTypeObject. A test should change each new source property and assert that GrossYieldOnMSV and LongTermLoanSource update.